On Mono, closing the work panel with the window's close box does not go down the same path as on .NET Framework, so it does not ask for the confirmation it asks there. Every way of leaving the panel should ask its question once, and answering "cancel" should keep the panel open with its grids intact.

WorkPanel_FormClosing switches on the form's DialogResult. On .NET Framework the close box of a modal form leaves Cancel there, but Mono leaves None, so a user close on Mono falls outside the Cancel handling. I will map None to Cancel when e.CloseReason is UserClosing and leave other reasons alone. That way a close with None for any other reason is not treated as the close box. I prefer this to patching DialogResult wherever the form is shown, because the handler is the one place every close passes through.

The "update" and "change user" menu handlers set DialogResult and then call Close(). Setting DialogResult already ends a modal dialog, so the extra Close() probably starts a second closing pass and can ask the question again. I will keep only the assignment. The test should close the panel, cancel the first question, and then check that the form is still visible and dgWork is not disposed. It should then close again and answer OK. It should expect exactly two questions and the expected result.